When the DorneTia network creates a pipe, it records whether the from and to levels were given by the user or calculated. It writes these statuses with a pipe-only status type, while other level fields use a shared set of status values. Pipe statuses should use the shared values so that every network writes and reads level statuses the same way.

At the moment, the pipe creation code reads the from and to levels from the feature buffer. It then writes `StructureConstants.Pipes.FROM_STATUS` and `TO_STATUS` as `(short)PipeStatusTypes.Set` when the level was specified and `(short)PipeStatusTypes.Calculated` when it was not. Other parts of the project are moving level statuses onto a shared updater and a shared status type, for example the EPANET node bottom status. A separate pipe enum leaves two parallel definitions that can drift apart. I will switch both assignments to the shared measurement type, `fogMeasurementTypes.Set` and `.Calculated`, and keep the same specified-or-calculated rule. I will not route pipe levels through the shared updater here, because the surrounding logic that fills missing levels stays as it is, and only the status values need to be unified.

The main risk is the stored value. The status is written as a short, so the shared type's `Set` and `Calculated` probably need the same numeric codes as the old pipe enum, or existing data will be misread. I still need to check this. Once the old type is no longer referenced, several using directives in this file, including `FOG.Interfaces.Project.Network`, look unnecessary. The same holds in sibling DorneTia files, and I will trim them, but the build has to confirm nothing else depended on them. A test should create a pipe with a specified from level and an unspecified to level, and assert that the stored status codes match Set and Calculated respectively.